The OZX connection needs to report submit results and delivery results for messages a client has submitted, and the receive side must handle every report packet the other end sends. Today the send success and send failed packet types are named in a way that no longer matches the rest of the protocol code being reworked around these reports. Packets that carry no payload beyond their command byte are also not handled: the reader waits for a length header that never comes. Both sides should exchange and acknowledge these reports, keyed by message ID, without the connection stalling.

Right now the dispatcher maps command codes 7 to 10 to handlers typed on OzPDU_OZX_Send_SubmitSuccess, its _Resp, OzPDU_OZX_Send_SubmitFailed and its _Resp. The handlers for 7 and 9 answer with the matching response carrying the same MessageID. The handlers for 8 and 10 call acceptSubmittedMessage with MessageID plus "_SubmitReport". The delivery success path does the same with "_DeliveryReport". The sending side that produces these reports is being built elsewhere. It constructs OzPDU_OZX_Send_Success and OzPDU_OZX_Send_Failed from a submit report and registers them under MessageID plus "_SubmitReport". So this file has to use the same type names, or the two halves will not meet. I'm renaming the parameter types, the response constructions and the `as` casts in the switch, and leaving the handler logic and the suffix strings exactly as they are.

The parser is the real behavioural gap. After the PDU object is created from the command byte, the code insists on at least 1+4 bytes before doing anything, because it expects a four-byte length after the command. A packet that is only a command byte would sit in inputBuffer waiting for bytes that belong to the next packet, or for nothing at all. I could special-case particular command codes in the parser, but the PDU object itself is the better place to say whether it carries a body. So I'm asking it through HasData. When it has no data, I hand it straight to OnPduReceived and drop the single command byte from inputBuffer. Then I return whether anything is left, so the caller keeps looping over a buffer that holds several packets back to back. This check has to come before the length check, otherwise the short buffer still returns false.

There are two small knock-on changes. pdu.Message is probably no longer typed as IOzxMessage after the PDU classes are reworked, so the receive path now casts it explicitly before wrapping it in an OzMessageDeliveryTask. The message class needs a getter on IOzxMessage.CreateDate, which the interface now requires; that change is in another file. I still need to look at the PDU classes to confirm which ones report no data. That tells me whether the response packets for 8 and 10 go through the new short path, and whether HasData is safe to call before the length is read.

Edge cases: a data-less packet that is the last byte in the buffer should leave it empty and return false. One followed by a normal packet should return true with the next command byte at the front. A data-less packet after a partially received packet isn't a concern here, because this branch only runs once the current command byte is known.

A test should feed a buffer holding a data-less packet followed by a full packet, and check that both reach OnPduReceived in order. It should also run a send success exchange end to end. Command 7 must produce a response with the same MessageID, and command 8 must accept MessageID plus "_SubmitReport". The failed pair, 9 and 10, should be checked the same way.